When editing an existing external exam paper in the admin page, the paper type dropdown (drpEPCType) does not show the paper's saved type. It should preselect the stored type so that editors can see it and do not overwrite it with a wrong default.

Right now the page builds a TB_ExtExamPaper holding only sEPID, passes it to TB_ExtExamPaperService.GetEntityByEntitySQL, ignores what the call returns, and then reads sEPCType from that same local object. The old comment assumed the lookup fills the instance it is handed. The dropdown ends up with no value, so the lookup probably hands back a new loaded entity and leaves its argument untouched. The other files that change with this one probably bring the service in line with that return style. I could try to make the service write into the object it is given instead, but using the return value is simpler and matches how a lookup that returns an entity is meant to be called.

So I assign the result back to p_PaperEntity before calling UsToolsDrpSetDefaultValue. If no paper matches sID, the lookup might return null, and then reading sEPCType would throw. I need to check what the service returns when nothing is found. A test should open an existing paper and assert that drpEPCType shows its stored sEPCType.